The package class reads CCVR monitoring rows from one hard-wired stored procedure, selectCCVRItems. Many monitoring, conso, transport and billing screens need lists in the same row shape but from other procedures, some of which take filters such as a BL number, an ETA date range or a client. Those lists should work without copying the reader logic for each screen.

Today selectClientPackagesCCVR builds a StoredProcedure command on _cn with CommandText fixed to "selectCCVRItems" and adds no parameters. It then reads each row by column name into a package, and the empty Catch turns any missing column into a Nothing result. The loop already shapes a full monitoring row, and the other screen lists want exactly that shape. So I would rather make the procedure name and its parameters the caller's choice than copy the reader loop into a dozen methods. I'm using optional arguments, defaulting to "selectCCVRItems" and Nothing, so existing callers keep today's behaviour unchanged. Parameters are added with AddRange only when given. The cmd already lives outside the Try, so cleanup is unaffected.

The risk is the column-name coupling. Every procedure routed through here must return every column the loop reads, or the caller silently gets Nothing. A test should call a few of the new procedures, for example one with a pbl parameter and one with pdatefrom/pdateto. It should assert a non-Nothing list and check that the default call still reads selectCCVRItems. The wrapper methods go in separate partial-class files.